The time-formatting helper convertTimeToString in RaceResultPanel uses vague local names like value, div, divInt and rest. That makes it hard to see what each number means when reviewing or fixing the race result display. Make the names say what they hold, without changing what the panel shows.

Right now convertTimeToString splits the time string on '.', parses the first part as a whole number of seconds, and divides by 60 to get minutes. It then subtracts those minutes back out to get the leftover seconds, and builds the label text from the seconds and the fractional part. The names hide this. "value" is really the total seconds, "div" and "divInt" are minutes as a float and an int, and "rest" is the seconds left over. I'm renaming them to totalSeconds, minutesFloat, minutes and restSeconds. The string names minString and secString already read fine, so they stay.

This is only a rename. The arithmetic, the under-10 checks and the final label assignment all stay exactly the same. The label output should be identical for any input. I'm not folding the redundant branches or reworking how the label is composed in this step. Those pieces still need their own look once the names make the intent clear.